The radar and tutorial tests check too little. The radar test only counts the end-point blips. It never asks whether the exit marker stays hidden while the ball is in the start area and shows once the ball reaches the end area. The tutorial test forces its intro state by hand. We want both tests to check what a player actually sees, so that regressions in the exit marker or in the tutorial's opening screen get caught.

Right now the radar test asserts that endPointPool holds one element. That passes whether the exit blip is shown or not. I want the single pooled blip to be inactive while the ball sits at the start, and endPointPool[0] to become active once the ball is moved to Play.Areas[2].respawnPoint and the host steps a frame. That check goes next to the existing one that the start area's enemy blip drops out of range. The exit and the enemies then give two independent signals that the radar follows the ball's position.

The tutorial test calls T.UpdateState(0) before checking for TutorialState.Intro, so it never proves that the tutorial opens in that state by itself. I'll drop that call. I'll also make the slide check stricter: among the non-null slides that are active, only Slides[0] should be, and the background should be up with the game paused. After running for three seconds, Play.Enemies() should be empty, which shows that nothing spawns while the intro is up. The rest of the flow, starting from UpdateState(4), stays as it is. The other test files are being rewritten in the same direction, driving real scenes instead of hand-built objects.